In the analysis list, adding two rows before filling them in goes wrong on save, because both new analyses end up with the same number. Also, a single click on a saved analysis's main checkbox does not stick after saving. Each new analysis should keep its own number, and one click should flip the main flag once. The tests should catch both problems.

The current test adds a row, fills it, then adds the second row and fills it. That order never shows the numbering fault. On save, every row tagged new or empty gets GetNewAnalysisID() plus numRecordeAddedOnce, and that sum is the same for every pending row. Two rows added together therefore collide. I reorder the test so both rows are added before anything is typed. The first save must still give label 36 and both names in order.

Save also reassigns aID on rows that already have one. So the fix assigns an aID only when the cell is empty. The offset comes from the row's place among the added rows, counted from the end of the loaded ones.

For the checkbox, the cell-click handler flips isMain by hand. The grid's own checkbox toggle also flips it, so the flag probably ends up unchanged after a click. I drop the manual flip. The test simulates a real click at the centre of row 1's isMain cell, raising mouse down, up and click. It renames the row, saves, and asserts that isMain for 'Blood urea' reads true in the database. That relies on the flag starting false for a new row, which I still need to confirm.